Fading in a sound effect by name runs its own copy of the fade-in loop instead of sharing the one used when fading in an AudioSource directly. The two can drift apart. Fading in by name should behave exactly like fading in its source at full volume.

The by-name fade-in coroutine lowercases the name, looks up the AudioSource in allSourcesDict and picks jingleAudioMixerGroup or generalAudioMixerGroup based on the SfxType. It then zeroes the volume, calls Play, and ramps volume over FADE_TIME up to ActualGlobalVolume(type). FadeInSourceCO already takes a source, a type and a volumePercent, so I'll have the by-name method return FadeInSourceCO(source, type, 1f) and stop yielding itself. I still need to confirm that FadeInSourceCO's body starts playback, ramps over FADE_TIME and ends at ActualGlobalVolume(type) scaled by volumePercent; otherwise 1f won't reproduce the old behaviour.

Since the method stops being an iterator, the lookup and mixer-group assignment now run as soon as it is called, not on the first MoveNext. An unknown name throws right at the call site instead of inside StartCoroutine. Callers probably pass it straight to StartCoroutine, but that is worth checking. A test should check that the volume starts at zero, reaches the global volume for the type, and that jingles route to the jingle mixer group.